Numeric editors have no way to show the unit that a UINumeric member declares. Multi-line text boxes also ignore the line counts set on UIString, so every box has a fixed height. Both editors should carry this information from the model so that generated views read properly and size themselves to their text.

Right now INumericEditControl exposes only Minimum, Maximum, Increment and DecimalPlaces. ITextAreaEditControl adds nothing beyond IEditControl and IControlWithReadOnly. Because of that, the view builder has nowhere to put a UINumeric unit or a UIString's minimum and maximum line counts. The attribute data is there and simply gets dropped. My plan is to add an object-typed Unit to the numeric interface. I'm using object rather than string so a platform can render something richer. I'll also add MinimumHeightLines and MaximumHeightLines to the text-area interface, so the box can grow with its lines between those two bounds. I'm keeping this on the interfaces rather than putting layout hints in the builder, because each platform has to measure its own lines.

Every implementer now has to carry these properties. That means the test fakes and probably each platform's controls. The builder should set the line bounds only when a minimum line count above zero is given, and it should clamp the maximum so it is never below the minimum. It also needs to assign Unit from the numeric attribute, which may be null. Tests should check that the fakes compile against the new members. I still need to check whether a test reads Unit or the line bounds back from a built view.